The list subscription handlers use several different spellings for the same list item status values. One handler uses LISTSTAT_FIRST_ITEM and LISTSTAT_ITEM_CREATE, others use eBeginList and eNewItem, and another uses eItemStatus_Start. The CplClient status enumeration now exposes a single naming for begin-list, end-list, new, modify and delete. This external-device event list handler still refers to the old LISTSTAT names and needs to use the current ones. List handling must behave exactly as it does today: clearing, the ready notification, insert, modify and delete.

This handler switches on e.Status for five cases. On first item it clears itemQueue and starts a fresh extDevEventList. End of list calls OnListReady. Item create inserts, with a special case when the list is empty. Modify replaces every entry whose handle matches and then calls ProcessExtDevEventItem. Delete removes entries by ItemHandle. The add, modify and delete helpers further down also stamp ItemStatus on outgoing items by casting the enumeration to ushort before calling ProcessItem. All of these refer to the LISTSTAT_* members.

The cause is naming drift. The sibling handlers each refer to the status enumeration under different names, and the enumeration now uses one CPL_ITEM_* family. So I am mapping five names one to one: LISTSTAT_FIRST_ITEM becomes CPL_ITEM_BEGINLIST, LISTSTAT_END_OF_LIST becomes CPL_ITEM_ENDLIST, LISTSTAT_ITEM_CREATE becomes CPL_ITEM_NEW, LISTSTAT_ITEM_MODIFY becomes CPL_ITEM_MODIFY, and LISTSTAT_ITEM_DELETE becomes CPL_ITEM_DELETE. I could add aliases or a local translation layer, but that keeps two vocabularies alive. The other list classes (engine source, EMEM names, DPM, camera source) are moving to the same names, so renaming the references directly is the consistent choice. I am keeping the existing qualification as it is. The switch uses CplClient.E_ListItemStatusStates and the helpers use the unqualified E_ListItemStatusStates, and only the member names change.

The main subtlety is the ushort casts. ItemStatus goes back to the device as a number, so the new members must carry the same underlying values the old ones did. Otherwise the helpers would silently send the wrong status. I still need to check the enumeration definition for that. The rename itself does not change the switch logic, which keeps the empty-list insert, the replace-all-matches modify and the ProcessItem calls untouched. Any remaining LISTSTAT_ references elsewhere in the project probably need the same treatment, and a project-wide search should confirm that none are left.

A test should raise a list event with each of the five statuses and check the matching behaviour. Begin-list should leave the queue and the list empty, end-list should fire the ready notification, new should insert, modify should replace every entry with the handle, and delete should remove the entry. It should also check that the add, modify and delete helpers pass ProcessItem an item whose ItemStatus has the same numeric value as before.